The high scores screen doesn't behave right when the scene is built in code. Its score window has no placement on the 320x480 layout, and its list doesn't scroll properly under a finger. The window should sit where the design puts it, and dragging should scroll the list, so players can see every score.

MainScene builds the HighScoresDisplay object, adds a HighScoresMenu, and deactivates it. It never sets any of the menu's tuning fields. Those are probably values a scene file would normally supply. Left at their defaults, the window rect, padding and scroll parameters are likely zero, so the list has nowhere sensible to draw and a drag barely moves it. I'll set them right after AddComponent, before SetActive(false): GlobalWindowRect at (24, 95, 272, 190), windowPad 6, scrollMinGlobal 300, scrollMargin 40, marginSpringiness 200, touchSpeed 1, coastSpeed 2. This keeps the configuration alongside the other wiring in this builder rather than hard-coding it inside HighScoresMenu.

To test this, the harness needs a way to press OnGUI buttons by their text or number and to drag a finger, and the screen dump should list the labels OnGUI drew. The test should open the high scores screen and check that the saved names and scores appear as labels. It should then confirm that "drag -150" lowers scrollVector by more than 50, and that pressing Game Stats shows the saved totals.